Copying a layout does not produce independent text and table formats. When the copy's formats are edited, for example in a dialog that works on a copy, the original changes too. Each copied format should own its string or table format, so edits stay in the copy.

The base format class, probably QmakeLayoutFormat, has a non-virtual Clone that returns MemberwiseClone. QmakeLayoutStrFormat and QmakeLayoutTableFormat hide it with `new object Clone()`, and each builds a fresh instance through its copy constructor. Hiding only works when the static type is the derived class. Layout copying probably walks the Formats list, typed as QmakeLayoutFormat, and calls Clone on each element. That call goes to the base method, so it makes a shallow copy, and the StrFormat or TableFormat object ends up shared between original and copy.

The cleanest fix is to make the base Clone virtual and have both subclasses override it. Then dispatch follows the runtime type, and callers need no type checks or casts. Adding such checks at every call site is the alternative, but it is fragile. I still need to check for any other subclass that hides Clone with `new`. A test should clone a str-format and a table-format entry through a base-typed reference. It should then assert that the runtime type is kept and that the inner format object is a distinct instance.